A member game's prize can hand out coupons today, but nothing lets a prize give loyalty points, or say how many coupons or points it gives. We want one gift line to state whether it is a coupon (with a number of copies) or points (with an amount), so a single prize can mix both. Playing must charge the member's grade cost and credit the right rewards. The game rules need to keep holding: play limits, unknown games, gifts still in use, and wheel odds above 100%. They are currently untested and need a test that covers them end to end.

A game gift's extension rows carry a ticket id and the game gift id, and nothing more. Each row can only mean "issue this coupon". There is no way to say how many copies to issue, and no way to say the reward is points and not a coupon. A prize like "a coupon and 20 points" cannot be stored as data, so the play logic has nothing to act on for the points part.

I want to add a type marker and a value to the extension model. Type "0" means a coupon, with the value as the number of copies. Type "1" means points, with the value as the points to credit. I considered a separate points column on the gift header, or a second extension table just for points. Each gift can already have several extension rows, though, and putting the kind of reward on the row keeps one list per gift. A mixed prize then becomes two rows. A points row simply leaves the ticket id empty.

The model change alone does nothing. The code that writes gift definitions has to store the new fields. The play path in VIPGameLogic, and the web-service wrapper over it, probably has to branch on the type. For coupons it issues as many serials as the value says. For points it writes to the bonus pool, and the result needs to report those points back to the caller. I still need to check how the web-service result is built today and whether it already has a place to report points. I also need to confirm that the play charge is taken from the member's grade row, and that ledger rows link the play to the gift and to any tickets it issued.

Some edge cases need handling. A points row has no ticket id, so nothing should try to look up a coupon for it. A game with several thresholds must award only the highest one reached: a score of 120 should give the 100-point prize, not both prizes. Grades differ in cost, so the charge must match the member's own grade. The existing guards must still fire. These are the daily play limit, an unknown game id, deleting a gift that a game still references, and a wheel whose chances add up to more than 1.

The test sets up members and tickets through the existing helpers and clears all the game tables. It defines gift GG1 as one coupon plus 20 points and gift GG2 as 80 points. It then sets up a guess game in mall M01 with a limit of 2 plays a day. G1 pays 10 per play and G2 pays 5. The thresholds are 50 for GG1 and 100 for GG2. The game should pick up circle C01 from its mall. A query for V01 should return the single game with the G1 cost and both thresholds.

A web-service play with score 60 should win GG1 with one serial and one 20-point line. The pool total should come out at 1010. I read that as a starting 1000, minus 10, plus 20, but I'll confirm the seed data. The game ledger should record GG1, and the ticket ledger should point back to the game. A direct play with score 120 should win GG2 and bring the total to 1080. A third play that day should fail with 16009. Playing GAME9 should fail with 1003, and deleting GG1 with 16001. A wheel with chances of 0.6 and 0.5 should be rejected with 16002.